Many report menu items in the main window currently do nothing when clicked. Their handlers are empty, with only a comment naming the report screen each should open. This covers the insurance billing, auto-refill, patient interaction, stock return, retail price change, Rx status, transferred Rx, past due, copayment, compound Rx, inactive Rx and patient, drug history, scan check, new business, non-paid, payment status, daily, monthly and custom logs, profit and usage summaries, auto-refill queue and refill request items. Users expect each of these menu entries to open its report inside the main window, the same way menu items that already work do.

Most menu click handlers in this form are empty bodies followed by a trailing comment that names the form they were meant to open. A few already work by calling LoadForm with a new instance: the physician order sheet, the nursing home report and print profile. For the rest, clicking the menu entry silently does nothing. The comments act as a map of intent, so the job is mostly to turn a chosen set of those comments into real calls.

The cause is simply that the handlers were never wired up. For each menu item I am enabling, I replace the empty body with LoadForm(new X()), where X is the class named in its comment. Where the comment is namespace-qualified, as with BelmeRix.Reports.StockReturn, PastDueReport, CopaymentReport, DrugAwpAcqReport and PatientReferenceReport, I keep that qualification so the name resolves to the same class the comment points at. I use LoadForm rather than calling Show or ShowDialog directly because the handlers that already work go through it. Whatever it does for hosting and reuse should then apply the same way to these reports.

I am not enabling every stub. Only reports whose classes I expect to build and construct cleanly with the constructor I am using get wired up now. Entries such as DynamicReport, the PaymentReconciliation item and DURCodes, the SureScript message screens and the other queues stay empty for now. Whether each of those constructors needs arguments still needs a look. DrugUsageSummary is one that takes parameters: it needs a code and a title, and I pass "211" and "Drug Usage Summary". I should confirm that this code matches what the form expects for the drug-level summary. The patient and prescriber usage summaries are constructed with no arguments, which I should also confirm against their constructors.

Several menu items share a target. Both the auto-refill transmitted report and the auto-refill Rx report items open RxAutoRefillReport. Both the discontinued Rx and inactive Rx items open ManageInactiveRx. Each handler creates a fresh instance, which is probably fine, but it depends on how LoadForm handles a second request for a form type that is already open. I should check that it either brings the existing one forward or tolerates duplicates. The daily log opens CustomLog while the custom log item opens CustomLogs. These names differ by one letter, and I should make sure both classes exist and are the intended ones.

Nothing else in this file needs to change. The menu items are presumably already bound to these handlers in the designer, since the handler names exist. The unqualified class names must resolve through existing using directives or the GARLADOR namespace. If any fail to resolve at build time, I qualify them explicitly rather than adding broad imports.

For testing, the key check is that each enabled menu item opens exactly the form named in its old comment, hosted the way LoadForm hosts forms. That includes the two pairs of items that share a target form. I should also check that the drug usage summary opens with the "Drug Usage Summary" title. A quick smoke pass clicking each item, and confirming no constructor throws, would catch missing parameters or wrong class names.